The home screen has no readable time line. It should show the membership expiry date, a running countdown, or a tip that names the member's tier (VIP or SVIP). This text has to follow the current language and update as the time display changes.

When a connection attempt fails, the user is told nothing. They should get a message that fits the stage where it failed, and a diagnosis should start.

Users also need to switch between smart and global routing. If they switch while connected, the connection should be remade so the new mode takes effect.

Today the view model publishes a `Display` value with a mode, a number and a message key, and nothing turns it into words. A view bound to it would have to format dates, durations and localized tips itself. The code that chooses what to do on a connect action already calls `StartVpnAsync(lockBudget: false)`, but this class has no body for it, so that path still needs implementing here. When a connect attempt returns false, the user hears nothing. There is also no way to change the route mode from the view model.

For the text, I want a computed `TimeText` rather than another stored observable field.
- Expiry mode formats the "home_time_expiry" string around `TimeFormat.ExpiryDate`.
- Countdown mode uses `TimeFormat.SecondsToHms`.
- Every other mode treats `Display.Message` as a localization key and fills it with "level_svip" when `Display.Value` equals `MemberLevel.Svip`, otherwise "level_vip".

Because it is derived, `_display` gets `NotifyPropertyChangedFor(nameof(TimeText))`. The existing callback that refreshes `ConnectionStatusText` and the selected line is probably the language-change hook. It also has to raise `TimeText`, or the line stays in the old language until the next tick. Formatting uses `CultureInfo.CurrentCulture` to match how other localized strings are built.

`StartVpnAsync` connects `_selected.LineId`, or `FreeLineId` when nothing is picked. The subtle part is the budget lock. Until the connection is up and `_coord.SetLocalEndTime(_timeState.CurrentDay())` has run, the countdown still reads as exhausted, and a `Tick` in that window would cut the new connection. So I set `_budgetLockPending` before awaiting and clear it in a `finally`, so an exception from `ConnectAsync` can't leave it stuck. The end time is set only when the connect succeeded and a lock was asked for. After that I call `Tick()` so the display reflects the new state. I report failure only after the flag is cleared.

Failure reporting is shared through `ReportConnectFailure`. It reads `_conn.LastFailure?.Stage`, falling back to `ConnectFailureStage.Internal` when there is none, and logs the stage and `LastError`. It then calls `TriggerAutoDiagnosis(lineId)` and shows `AppDialog.Show` with the message from `FailureMessageKey(stage)`. `AppDialog` marshals to the UI thread itself, so calling it after an await is fine.

`SwitchModeAsync(bool global)` goes through `TryEnterFlow()` and returns false if a flow or transition is already running, so it can't race a connect. It stores the mode and raises `IsGlobalMode`. Only when `State` is Connected and `_conn.CurrentLineId` has a value does it disconnect and reconnect that same line, reporting failure the same way. The `finally` resets `_flowBusy` and, when `_referrals` is present, its `InteractionBusy`. I'm assuming that mirrors what `TryEnterFlow` sets; that still needs checking against the other flow exits.

Tests should cover:
- `TimeText` for each mode, including the SVIP versus VIP tier name.
- A PropertyChanged event for `TimeText` when `Display` changes.
- `SetLocalEndTime` is called only on a successful connect with the lock requested.
- The pending flag is cleared after a throwing connect.
- A failed connect triggers diagnosis and the dialog.
- A busy flow makes `SwitchModeAsync` return false.
- A mode switch while connected reconnects the current line, and one while disconnected only stores the mode.